When a .prn print file that lacks the packed SOGO header is opened through the Open button in the preview (DocumentOpen with bModePrev = True), the user should see a message naming the file and saying it is not a SOGO original file, then dismiss it with OK. The return value stays -1. Today nothing tells the user why the open failed.

DocumentOpen checks whether the file carries the packed header. It returns -1 when the header is missing and 1 when the file does not exist, and the test already pins down both cases for bModePrev = False. The preview path, bModePrev = True, needs to do more than return -1. It should show a MessageBoxForm with the text "<filename>はSOGOオリジナルファイルではありません。" and an OK button. It should use the file name only, such as "b.prn", not the full path. The silent behaviour for False still looks right, since callers outside the preview probably handle the result themselves. I will tie the message to the mode flag and leave the return codes unchanged.

In the test I rename the case to say the preview reports it. After the existing False assertion, I open the same file with True inside a UiDriver. The driver clicks OK on the MessageBoxForm so the call does not block. The test asserts that exactly one message was shown, that it contains the expected text, and that the result is still -1. The missing-file case keeps returning 1.